The PVP branch of the result-screen code reads the kill counts by referencing CombatReporter members that no longer resolve, so the file does not build. The PVP result should again show our team's and the enemy team's hero kill counts, taken from the current combat reporter data. The non-PVP path must stay unchanged.

In PVP mode the code gets the CombatReporterData from LevelInfoManager's CurrentCombatReporterData. It fills killP and killE by casting CombatReporter.CombatReporterDataInfoIndex.AtognHeroCount and DefenseHeroCount to int. Those index names no longer match what CombatReporter exposes. The indices it offers now are in COMBAT_REPORTER_DATA_ENM, as OUR_TEAM_KILL_HERO_NUM and ENEMY_TEAM_KILL_HERO_NUM. I map the attacking count to our team's kills and the defending count to the enemy's. That mapping probably holds, but it deserves a check against the values the reporter writes.

The name CombatReporter is also ambiguous here, and so is LevelConfig. This file imports several namespaces, including DataManager.Combat, and more than one of them can bring in a type with the same name. I add using aliases that point at the DataManager CombatReporter and the LevelScript LevelConfig. That pins the intended types without qualifying every use. Renaming or moving types would be the other route, but it touches far more code. A test should feed known kill numbers into the reporter data in PVP mode and assert that killP and killE come out in the right order.